The lose screen's retry button does not always take the player back to the level they just lost. It only works if that level sits directly before the lose screen in the build order. Retry should reload whichever level was actually played, so levels can be ordered freely.

Right now TryAgain.Back loads the active scene's build index minus one. So it assumes the level always comes right before the lose screen in the build settings, and its comment says as much. With more than one level, losing in any other level sends the player to whatever scene happens to sit before the lose screen. The screen has no record of where the player came from.

I'll have GameManager, which runs in every level, store the active scene's build index in a public static int during Start, since a static field survives scene loads. TryAgain.Back then loads GameManager.level, and the build-order comment goes away. One edge case: if the lose screen is opened before any level has run, the field is still 0 by default. The end-screen test should load level 2, then the lose screen at index 4, and assert that index 2 becomes active, not 3.